Several places in the method classes and forms wrap values in casts that do nothing. Examples are `(TimeSpan)` around a DateTime subtraction, `(DateTime)` around `DateTime.Now`, and `(int)` or `(char)` on values that are probably already that type. This noise makes the timing and display code harder to read. The casts should go, and behaviour must not change.

In this file, the elapsed-time updates cast `DateTime.Now - this.start` to TimeSpan before reading TotalMilliseconds. These are `timeRunningMS` in the run loop and in the syringe-pump wait loop, and `timeMS` on cancel. Subtracting two DateTimes already gives a TimeSpan, so that cast is redundant. The outer `(int)` must stay, because TotalMilliseconds is a double. It truncates, so cancelling at 42 s still yields 42000. I'm not replacing this with an unchecked conversion or a stored TimeSpan. The point is only readability.

The same cleanup applies elsewhere. `(DateTime)System.DateTime.Now` goes, and so does `(clsMethod)cls` in the clsMethodSep copy constructor, since the base call accepts the derived type. The int and char casts on `timeRunningMS`, `SelectedIndex`, `DelayPulseSec` and the row fields go too. For those last ones I still need to confirm that each field really is int or char. Otherwise dropping the cast either fails to compile or changes overload resolution. A test should pin the on-cancel `timeMS` truncation, and it should check that row letters like 'C' still map to index 2.